The FEST medication checker keeps the FEST medication found during one check and reuses it in the next check. A later prescription can then be compared against the wrong medication and get false or missing consistency warnings. Every check should start from a clean state.

Right now `currentFestMedication` is an instance field that the FestId checks set and the consistency checks read. Nothing clears it between calls to `Check(IPrescriptionDiffCompiler)`, and the field's own comment says its value outlives a single call. If a later `VibItem` has no FestId, or its lookup finds nothing, the field probably still holds the previous item's `ILegemiddel`. The consistency checks would then run against stale data. I want to reset it to null at the top of `Check`, before any FestId logic runs. I also want the doc comment to state that reset.

Turning it into a local passed between the helpers would be cleaner, but that would mean changing every helper that reads the field. The reset is smaller, and it keeps the current null handling in the consistency checks. I still need to confirm those checks really tolerate null. Concurrent use of one instance stays unsafe either way. A test should run `Check` once with an item that has a valid FestId, then with one that has none or an unknown one. The second call must produce no consistency warnings drawn from the first medication.